The game test suites each carry their own near-identical helpers. There is one for restarting the program from a modified save, and one for walking into a battle at a given spot. MapAndBattleTests, MenuTests and HeavenTests duplicate this code with small differences. I want these helpers to live once in the shared test base so every suite uses the same behaviour and future fixes happen in one place.

Right now GameTest.WalkToBattle always alternates taps at -2 and 2 on row -1, until the battle panel opens or 40 tries pass, then waits one more second. MapAndBattleTests has a private WalkToBattleAt(int x) that does the same thing around a chosen x. MapAndBattleTests and MenuTests each define a private Restart that applies a change to Save, saves, launches and calls Enter. MapAndBattleTests takes a seed; MenuTests always uses 1. Neither returns the output. HeavenTests inlines the same steps for a stage name and returns Enter's text.

I'll fold the x offset into WalkToBattle as an optional parameter defaulting to 0. With x = 0 it taps -2 and 2, so existing callers behave as before. I'll add a protected Restart(Action<SaveData>, int seed = 1) to GameTest that returns Enter's output, so HeavenTests can delegate and still return the text. The other callers that ignore the result are fine. The private copies go, and the WalkToBattleAt calls become WalkToBattle(12). HeavenTests keeps its Restart(string) overload; it doesn't clash with the Action overload. The existing tests should pass unchanged.